When two chat bubbles are handed to the alpha decay script close together, they do not fade independently. The second bubble disrupts the first one's fade. Each bubble should fade out over its own time and disappear on its own schedule, even while others are fading.

Each fade loop in AlphaDecayScript steps alpha down by alphaDropByAmount (0.01) at a rate derived from alphaDecayTime (10 seconds). It reads two things it does not own: the shared alpha field and `bub`, which is probably a field that each GetBub call overwrites. When a second bubble arrives mid-fade, the first loop likely starts dimming the second bubble's Image and Text instead of its own. Both loops also decrement the same alpha counter, so both end too early. I could keep a list of bubbles with one counter each, or use a separate component per bubble. It is simpler to make each loop own its state. I will copy this.alpha into a local and read the Image and Text from the loop's own `bubble` reference. I also need to check that the deactivation at the end of the loop targets that same bubble.

The test should start one bubble, let 5 seconds pass, start a second, then advance 3 more. At that point the first bubble's alpha should be near 0.2 and the second's near 0.7, and the first should still be active. After another 2.5 seconds, the first should be inactive while the second remains active.